The UI tests for PDFSIGNMAN_lite's main form can drive a signing run, but they have no way to open the resulting PDF and check what was actually written. We need tests that confirm each output carries a signature that verifies and that has the expected signer, hash algorithm, reason, location, page and rectangle. They should also work for password-protected PDFs and report the certification level.

The test helper class already reaches into the app through reflection. It invokes Program.CreateDatabase, resolves data files from the data folder, and creates temp folders. Nothing in it reads a signed PDF back, so a signing test can only look at the message box text, which says nothing about the signature. I want one static helper that opens a file with iTextSharp's PdfReader, using the UTF-8 bytes of the owner password when one is given. It should walk AcroFields.GetSignatureNames and return, for each signature, the PdfPkcs7 from VerifySignature, the raw GetFieldPositions array, and a certification level.

Returning the PdfPkcs7 itself lets each test assert what it needs, such as Verify(), SigningCertificate, GetHashAlgorithm(), Reason and Location, without the helper guessing ahead of time. For certification, I read the signature dictionary's Reference array. If it is absent, the signature is an approval and I use 0. Otherwise I take P from the TransformParams of the first entry. I am assuming a certified signature always carries TransformParams with P, and that assumption needs checking. The position array is left as the raw page-plus-rectangle floats because the tests compare it directly; for example, the page-clamping test reads Position[0].